The web test fixtures can't find the built web app. They still look for its output under a folder named "033_ScadaWeb", but the project folder is now "ScadaWeb". InitializeAsync therefore fails, or copies from a stale location, before any web test runs. The fixtures need to resolve the web build output again.

InitializeAsync builds webDir by starting from AppContext.BaseDirectory. It climbs five parent levels, then descends into "033_ScadaWeb/bin/<configuration>/net10.0", where the configuration comes from outDir.Parent.Name. It then enumerates every file there except those under Log. The web project's folder has probably been renamed to "ScadaWeb", so the hard-coded "033_ScadaWeb" segment points at a directory that is gone. If that directory is missing, Directory.GetFiles will throw. I only need to change that one segment. The number of ".." hops and the bin/configuration/net10.0 tail stay as they are, because only the folder name moved, not the depth.

I could derive the path from a build property or search for ScadaWeb.dll. That would be more robust, but it is a bigger change than a rename calls for. A second WebFixture elsewhere carries the same literal, and it needs the identical edit. It is worth grepping for any other "033_" references the rename left behind. The existing web tests are the check here: they should start the web app again in both the Debug and Release configurations.